The "Import Data" toolbar button in the XML schema designer does nothing useful. Clicking it only pops up a message box reading "DS4", and no data is imported. Users expect the button to run the annotation test. That test loads a sample XML document into the tables named by the current object's annotations, so they can check that the annotations map data correctly.

Right now ToolBarItem_Click only calls MessageBox.Show("DS4"), and the comment where the handler is wired up in the toolbar setup admits that clicking gives only a notice. The wiring itself is fine: the label, tooltip, Enabled flag and the OnToolBarItemClick subscription can stay as they are. Only the handler body needs real work, and the stale comment should go.

The handler should open AnnotationTestForm modally and give it what it needs. It gets the connection from getDataConnectionFromHierarchy().VsConnInst. It gets the schema and object name from the main view's ObjectNameWidget (txtObjectSchema.DB2SchemaName and txtObjectID.Text). The third parameter probably reuses the object name. I'll get the view by casting ListOfDesignerViews[0] to XSRMainView, because that is the designer's main view; a cleaner lookup could come later. One edge case: if the object has not been named yet, the form receives an empty ID. Another: getDataConnectionFromHierarchy could return null, which would throw. Both still need a check. A test should confirm that clicking the button opens the form with the current schema and object ID filled in, and that no "DS4" message box appears.